When a game room ends, the party's special bonuses never appear and never pay out. The finish screen goes straight from the meter to the result text. The code meant to show the bonus rows throws "not implemented" wherever it is reached. No hearts are granted for them.

A game room's finish should work out which special bonuses its members earned: one generation, all men, all women, every generation, all clerks, or three generations each held by a pair. It should show them one at a time on their own page, let a key press skip to the end, and add each bonus's hearts. The names and heart values come from the res table.

Today the type 47 / TYPE_GAMEROOM2_FINISH setup fills ary1 with the members from activityCapList_ and ary2 with each member's hop start frame. Its comment says no special bonus rows (ary3) are drawn. In the key handler, PAGE_GAMEROOM_P00_METER goes straight to PAGE_GAMEROOM_P03_TEXT. Finish_gameRoom only raises the members' params and marks that each has now been in the game room. The pieces a bonus page would need all throw NotImplementedException: IsFinishGRSimpleAnime, GetGameRoomSpBonusAnimeIndex, GetGameRoomSpBonusAnimeCnt and Draw_gameRoomSpBonus. So the feature is missing, not broken. The page constant PAGE_GAMEROOM_P01_SPBONUS and the timing pair ANIME_GAMEROOM_SPBONUS_ONE already exist to build on.

I'll compute the earned bonuses once, at setup, for TYPE_GAMEROOM2_FINISH only. That way the page and the heart grant read the same ary3. Computing them again in Finish_gameRoom could drift from what the player saw. The rules go in a static GetGameRoomSpBonus(Vector members). It counts members per generation, men (gender_ == 1) and clerks (charaType_ == 1), then the generations present and those held by two or more. Being static, it can be tested without building a form. It returns { kind, hearts } rows in kind order. The hearts come from a new res table, loaded into AppData as grSpBonusName_ and grSpBonusValue_, so the values aren't hard-coded. Each row is drawn as the bonus name over "爱心+" and the hearts.

The rules need care at the edges. Common generation needs at least two members in a single generation; otherwise one lone member would qualify. All men, all women and all clerks require a non-empty party, so an empty list earns nothing. All generations means every entry of generationData_ is present. 2PAIR_3 means three or more generations with at least two members each.

The animation takes ANIME_GAMEROOM_SPBONUS_ONE[1] frames per row. The index is frame_ divided by that, clamped to the last row. The count is the frames since that row began. The page is finished when the index is the last row and the count has reached a full row. From the meter page, the handler moves to page 1 only when ary3 is non-empty; otherwise it goes to the text as before. On page 1, a press before the end sets frame_ to ary3.Size() times the row length. That clamps to the last row with a count of exactly one row length, so the next press moves to the text. With an empty ary3 the index would be -1, but page 1 is never entered then. The new meter check reads ary3.Size() for type 47 as well. I still need to confirm that ary3 is set to an empty Vector for campaign finishes; if it isn't, the handler would fail there.

Finish_gameRoom then adds each row's hearts through udat_.AddHeart before the param rises. Its doc comment and the setup comment should say so. AppData needs the two new fields, and the table reader has to fill them from grspbonus.txt using the name and value columns.

Tests should pin two things. First, a game room of three men reaches page 1 and draws the all-men name and its hearts. After the text, the heart count should equal the start minus the members' GR cost plus the bonus. Second, the rules themselves: a mixed-gender pair in one generation, all women, all clerks, a random party with only two pairs earning nothing, three pairs without the last generation earning only 2PAIR_3, and an empty list earning nothing.